Two test helpers each repeat the same routine: set an environment variable pointing at the local test service, run something, and clear the variable in a finally block. One does this for UNICLASS_CLASSIFIER_URL and the other for UNICLASS_MATCHING_URL. The copies make the tests noisy, and a future copy could forget the cleanup and leak configuration into other tests. I want one shared way in the test fixtures to run code with a variable set and have it always cleared afterwards, even when the code throws. Both helpers should use it, and the tests should behave as they do now.

Right now the helper that reflects into UniClassWizardCommand.GetUniClassMatches sets UNICLASS_CLASSIFIER_URL to the base URL, invokes the method, blocks on the task, and sets the variable back to null in a finally. GetMatches does the same with UNICLASS_MATCHING_URL around building a UniClassApiClient and calling GetMatchesForSingleElement. The two blocks are the same apart from the name and the body. ServiceFixture already holds static test helpers, so a generic static method there that takes a name, a value and a Func<T> gives both callers one place to get the cleanup right. Both callers need a result back, so a Func<T> that returns its value fits better than an Action with captured locals.

The behaviour should match the old code. The variable is set, the delegate runs inside try, and finally sets it to null. That clears it rather than restoring any earlier value, same as before. Exceptions from the delegate still propagate, including the TargetInvocationException from reflection in the classifier helper. Environment variables are process-wide, so tests running in parallel that touch the same names could still race. This change doesn't alter that.

For GetMatches I want to scope only the client construction and make the GetMatchesForSingleElement call after the scope ends. That only works if UniClassApiClient reads UNICLASS_MATCHING_URL when it is constructed and not lazily on each request. I still need to check that in the client. If it reads lazily, the call has to stay inside the delegate. The existing tests against the local service, with and without batching, should keep passing. A small test could also confirm that the variable is null after the helper returns and after the delegate throws.